The WebView helper that loads the fiscal page and pulls the JIKR value out of the page HTML is harder to read than it should be. Navigation sets `Source` through a doubled assignment, and the extracted HTML is cast back to a string at every use. I want this cleaned up so the code reads plainly and maintainers can follow it, with no change to what it does.

When navigating, the code assigns `webView.Source = webView.Source = new Uri(...)`. The chained assignment sets the property twice to the same value, which is redundant and looks like a typo. I'll reduce it to a single assignment. In the extraction step, the result of `Json.Decode` on the `ExecuteScriptAsync("document.body.outerHTML")` output is held in a `var` and then cast with `(content as string)` at each `IndexOf` and at the `Substring`. I'll cast once, declaring `content` as `string` from `Json.Decode(...) as string`, and use it directly after that. I'm choosing a single `as` cast over a hard cast so any failure looks the same as before. The repeated `as` casts would return null and throw at the first `IndexOf`, and the single cast fails in the same place.

The rest of the flow keeps its current behavior. It still searches for "JIKR" with `startPosJikr > 0`, then for "</p" after it, takes the substring starting 16 characters past the marker, and writes it only when it has length 36. I'm leaving the offset arithmetic and these bounds alone. A test should pin down that a page with a 36-character value at that offset still yields that value, and that any other outcome still produces an empty file. It's probably worth a quick check that setting `Source` once triggers exactly one navigation.